On a fresh save the mute toggle does nothing on its first click. Sound stays on, and the player has to click a second time before it mutes. The first click should mute whenever sound is playing, unset preference included, so the button responds on the first press.

The "volume" preference uses 2 for muted, and 1 or the unset value 0 for sound on. The volume() handler reads it with a default of 0 and only takes the mute branch when clique == 1. Every other value goes to the else branch, which writes 1. On a fresh save the unset key's default 0 is read as "on", yet the handler treats it like "muted" and turns it "on" again. That is the wasted first click.

I'll change the condition to clique != 2, so 0 and 1 both lead to muting and only 2 unmutes. The alternative is seeding "volume" to 1 in Start, but that leaves the handler fragile whenever the key is unset. I'll also rewrite the stale comment and update the class summary to say the first click on a fresh save mutes. A test should cover three cases: with the key deleted, one call stores 2; from 2 it stores 1; from 1 it stores 2. The rest of the else branch and how volumee drives audio still need a look.